In the pip requirements-file resolver, user-supplied additional pip arguments are looked up under the wrong dependency type, so they never reach the install. Also, when every install strategy fails, the failure details are lost and the resolver cannot report why installation failed. Pip arguments should apply, and the last failure should be surfaced.

Today the resolver reads extra pip arguments from AdditionalScanArguments under DependencyType.PyPi, while the keys for these settings are probably meant to follow the package manager name. Other resolvers are moving the same way: Poetry, Sbt and Bower each look up their own type now. Pip arguments should come from DependencyType.Pip. The setup-tools path in the same project makes the same lookup and needs the same fix.

The second problem is in how strategies are chosen. Strategies are ordered by Priority, filtered by CanInstall, run lazily, and FirstOrDefaultAsync stops at the first success. If none succeed it returns null, so the check on result with IsSuccess false and a non-null Exception never fires and the real error goes unreported. I could collect every result into a list, but that would run all strategies even after one succeeds. Capturing each result in a local lastResult inside SelectAwait and using ?? lastResult keeps the short-circuit and still exposes the final failure. If no strategy can install, lastResult stays null, as before. A test should pin down three things: two failing strategies report the exception from the last one, a strategy after a success is never called, and the Pip-keyed arguments reach TryInstall.